If the player switches zoom while a previous zoom is still animating, the old camera size and position routines keep running. They fight the new zoom, so the camera can drift or end at the wrong size or height. Each new zoom should cleanly replace any zoom in progress.

ZoomOut and ZoomIn try to cancel an earlier zoom by calling StopCoroutine with the names "CameraSizeRoutine" and "CameraPosYRoutine". Unity's string overload only stops coroutines that were started with the same string. Here the routines are started from IEnumerator values, so those calls stop nothing. A quick zoom-out followed by a zoom-in leaves CameraPosYRoutine still moving the camera, and two CameraSizeRoutine instances compete over the size. I could keep the Coroutine handles returned by StartCoroutine and stop them one by one. Since these two routines are the only coroutines on this component, calling StopAllCoroutines before starting new ones is simpler and correct. If another coroutine is ever added to this MonoBehaviour, that call would need another look.

ZoomIn starts only the size routine, but it still has to stop a lingering position routine. StopAllCoroutines covers that. A test should zoom out, then pick a floor almost at once, and check over the next second that camera y stays in range and the floor's zoom button stays disabled.